Launching Windows command-line tools (schtasks, pnputil and others) is written several times in the core library, each copy slightly different in which streams it reads and what it returns. Other classes also reach into Cleaner just to run a tool. There should be one shared way to run them, so they all behave alike.

Cleaner.RunTool starts the exe hidden and redirects both streams. It reads stderr asynchronously while reading stdout, so neither pipe can block the other, then returns the exit code and the combined, trimmed text. StartupScanner.Schtasks repeats that code nearly line for line. DriverStore.Pnputil has its own copy that reads only stdout, and AutoMaintenance calls Cleaner.RunTool even though it has nothing to do with cleaning. I'll move the method as it is into a small internal Tool class in DiskCleaner.Core. Cleaner.Require, Schtasks, Pnputil and the three AutoMaintenance calls then go through it, and DriverStore no longer needs System.Diagnostics.

Some behaviour shifts slightly. Schtasks now returns trimmed text. On failure its exception uses the combined stdout and stderr, still with "ERROR:" removed, where before it used stderr alone. Pnputil now also captures stderr, appended after stdout, and its output is trimmed. The code that parses pnputil output probably tolerates this, but it still needs a check. Tests should confirm that Require still throws with the last output line, and that a failing schtasks call still gives a message without "ERROR:".